The Proton Drive vault store names the width of its snapshot file number RevisionDigits, but the value is the sequence that ParseSequence reads. Rename it so the constant matches the sequence wording used in the file, with no change in how files are named or parsed.

Vault files in the Proton Drive store are named with the prefix "samabhash-", a fixed run of digits and the ".pvault" extension. ParseSequence checks the total length and the prefix and extension, ignoring case. It then parses the digit span with NumberStyles.None and rejects zero. The width of that span is a constant called RevisionDigits, set to 12. But everything else around it speaks of a sequence: the method name, the returned long and the doc comment. "Revision" suggests a different concept, possibly Proton's own file revisions, and that is misleading here.

I'm only renaming it to SequenceDigits and keeping the value 12. Both uses in ParseSequence change, and any other place in this class that formats the name, probably padding to this width, needs a look so it uses the new name too. Behaviour is unchanged, so existing tests on parsing a 12-digit name, rejecting zero and rejecting wrong lengths should pass as they are. Other files get similar naming cleanups at the same time.